The device ID check uses the plural name "results" for what is only one IdResult. The same value gets passed to CheckMainStatus and CheckDeviceId, and the name makes readers think a collection is involved. The variable and the CheckDeviceId parameter should get singular names so the code reads correctly. Behaviour stays exactly as it is.

Right now the method calls _com.GetId(), stores the single IdResult in a local named results, passes it to CheckMainStatus and CheckDeviceId, and returns it. CheckDeviceId also names its IdResult parameter results. It logs EquipmentId and throws DeviceIdCheckErrorException when Enum.IsDefined finds no SolderingStationApp member with that name. The plural is misleading because only one object is handled. I am renaming both the local and the parameter to result and leaving everything else alone. That includes the exception filter, the log text, the message text, and the comment explaining that IsDefined matches member names.

A rename of a local and a parameter stays inside this file, so nothing else has to change. CheckMainStatus's own parameter name may deserve a look for consistency. The change is purely cosmetic, so no new test is needed. The existing tests should still pass: a defined name like "FX305" is accepted, a numeric string like "1" is rejected, and a rejection throws DeviceIdCheckErrorException carrying the EquipmentId.